In the budget grid, a period made only of spaces gets past the "Der skal vælges en periode for budgettet" check. Newly created budget rows also record the wrong user in their m_by and c_by fields. Blank periods should be rejected, and new rows should carry the current user's id so the audit fields are correct.

The validation reads period_value from the active row's text and stops only when string.IsNullOrEmpty is true. A value of whitespace passes that test and reaches the duplicate scan. The comment warns about exactly this: an empty text would match any other empty row, and a whitespace-only text behaves the same way. Switching to IsNullOrWhiteSpace closes that gap without changing the error message. When a budget row is created, m_by and c_by are filled from GlobalVar.ActiveId. The current user's id should go there instead, so I use GlobalVar._CurrentUserId. I still need to check what ActiveId holds elsewhere before I assume it is unused.

The same budget logic also lives in another file, with the same period check and the same row setup. I make both edits there as well so the two copies agree. A test should confirm that a period of only spaces is rejected with the message, and that a new row's m_by and c_by equal the logged-in user's id.